Cancelling a checkout with dependents reports success even when one of the dependent nodes fails to cancel. The caller sees true while some dependents stay checked out. This leaves the repository in an inconsistent state that the user is not told about. A failure on any dependent should make the whole cancel report failure.

Today allNodeCancelCheckout calls executeCancelCheckout for the node. When revertAllFile is set, it then walks the dependents and calls itself recursively on each one, throwing away the boolean result. The comment there assumes errors show up as exceptions that the enclosing try-catch turns into false. But the recursive call has its own try-catch, which sets the error message and returns false. So a failed dependent never reaches the outer catch, and the method falls through to return true.

I'll track the result in a local flag that starts true. I'll AND in each dependent's result and return the flag at the end. I could stop at the first failing dependent instead, but carrying on lets the other dependents still be cancelled, so I'll keep looping. The error message set by the failing inner call probably survives, because success paths likely don't clear it, but that needs a check.

A test should make one nested dependent fail and expect false from the top-level call. Cancelling the other dependents should still be attempted. The similar download paths get matching fixes in the same spirit.